Several PedSettings values, including the player's maximum health (FlightMode), the ground punch blast's damage (OverlayIndex), the damage scale (Altitude) and the force-roll terms (RollRate, HeatLevel), have no ini key. A taken-on character therefore starts with zeros: the player dies on take-on, and the special attack does no damage and applies no force. The tests paper over this by assigning the values by hand. Characters should get these values from their files, so the special-attack test exercises what a user actually gets.

Right now the ground punch test calls ModWorld.GiveMaxHealth and assigns OverlayIndex, Altitude, RollRate and HeatLevel itself before it spawns the victim. The comment calls this standing in for a loader that is missing. The cause is in the settings loading, not the test. Once each of these PedSettings has an ini key that the preset feeds, take-on gives the player a real MaxHealth and the blast gets real damage and force. The hand-set values then have to go. If they stayed, they would hide whether the loading works, and they would override whatever the preset says. The same workaround sits in the fighter, finisher and melee tests, and in GiveMaxHealth itself. All of those go together, and I still need to check that every field they set (FlightPhase, HitCount, HeadIndex, FlapAmplitude, FlapSpeed, AltitudeTarget, Weight) really gets a key.

With real values loaded, the victim's state at the moment the assertions run may no longer be ragdoll. The damage or timing probably differs from the hand-picked 100, so the ped may have recovered or died by then. So I'll assert on the logged "ragdoll ped #handle" event: it must have been knocked down at some point, whatever its final state. The test should still pin down that the state is melee_groundPunch, that the victim's health drops, that the level returns to 0, that the slam clip plays, and that no exception is raised.